The SFTP download only accepts URLs whose host is a numeric IP address, so something like a named host with a port is rejected as an invalid format. Also, when a download fails, the local file has already been truncated or overwritten. Host names should work, and a failed download should leave any existing local file untouched.

DownloadFile parses sftpUrl with a regex whose host group allows only digits and dots, so "sftp://localhost:2222" fails the match and throws "Invalid SFTP URL format." I'll widen the host group to any run of characters other than colon and slash. The port stays required, so "sftp://localhost" with no port must still be rejected. The existing test for that case is probably best renamed to say it is about the missing port.

The second problem is that File.Create(localFilePath) opens and truncates the target before sftpClient.DownloadFile runs. A missing remote file or a dropped connection therefore leaves an empty or partial file behind. Downloading into a temporary file and renaming it would work. For these files, buffering into a MemoryStream and calling File.WriteAllBytes only after a successful download is simpler and keeps the rest of the block as it is. The cost is holding the whole file in memory.

A test should download via a host name, then request a missing file to the same local path. That call should return "ERROR:", and the local file should still hold the earlier bytes.